The microscope panel stays subscribed to the limits pool's change event after the panel is torn down, so stale panels keep getting limit-change notifications and stay reachable from the pool. If the panel is initialized more than once, it can also register its microscope scalar-change handler twice and run it twice per change. Each panel should hold at most one subscription per event, and cleanup should release all of them.

In the initialization method, the panel subscribes `limitsPool_Changed` to `limitsPool.Events.OnChanged`, but `limitsPool` is only a parameter and is never kept. The cleanup path unhooks `VariablePreferencesOnPreferenceChanged` and then deals with `PanelHelper`, but it never unsubscribes from the limits pool because it no longer has a reference to that pool. So the pool keeps a delegate into a disposed panel. The same method also does `Microscope.ScalarPool.Events.OnChanged += ScalarsChanged` with no guard, so a second initialization adds a duplicate handler.

I'll store the pool in a private `subscribedLimitsPool` field when subscribing. In cleanup I'll unsubscribe through that field and then null it, so cleaning up twice does nothing harmful. I prefer this to unsubscribing through some ambient pool property, because it releases exactly the instance that was subscribed, even if a different pool is passed later. For the scalar pool, removing the handler before adding it is the simplest way to ensure a single subscription, since removing a handler that isn't attached does nothing. If initialization runs again with a different limits pool, the field is overwritten. That case probably needs a look, since the older pool would keep its handler.

Tests should check three things. After cleanup, raising the limits pool's OnChanged no longer calls the panel. A double initialization calls `ScalarsChanged` only once per change. Calling cleanup twice does not throw.